Soft key creation in this panel still goes through a factory reached as Agilent.SA.Application.ResourceCatalog.SoftKeyInfoFactory, while other panels reach it through a different namespace path. The factory should be referenced in one place only, Agilent.SA.Application.SoftKeyInfoFactory, so every panel builds its keys the same way. Scattered references make it hard to move or change the factory and will break once the old path goes away. The Navigate, SoftkeyOne, SoftkeyTwo, Insert Point and Delete Point keys must keep their current names, label styles, labels, enabled state and key state.

Right now this panel builds each of its keys by calling CreateInstance on Agilent.SA.Application.ResourceCatalog.SoftKeyInfoFactory. That covers m_Navigate, m_SoftkeyOne (only when columns > 0), m_SoftkeyTwo, m_InsertPoint and m_DeletePoint. After each call it sets properties such as Enabled, KeyState, Name, ButtonStyle and the multiline labels. The label text still comes from ResourceCatalog.SoftpanelResources, for example InsertPointBelow and DeletePoint.

The factory is being settled under Agilent.SA.Application. ExtRefCouplingPanelInfo is moving off Agilent.SA.AppCommon.SoftKeyInfoFactory to the same place, and the factory there is gaining a generic CreateInstance<T> overload. So the path through ResourceCatalog should go. I only change the qualifier on each CreateInstance call. Nothing else touches the factory, and the resource lookups stay on ResourceCatalog, because only the factory is moving and the strings are not.

I could add a using directive and call SoftKeyInfoFactory unqualified, but this file already writes full names for the factory and the resource lookups. ExtRefCouplingPanelInfo does the same, so keeping the full Agilent.SA.Application prefix matches that and leaves no doubt which factory is meant. One edge case needs care. The factory now has a generic overload, and it ends up calling the typed overload that matches T with a null argument. Each field keeps its declared interface type, so overload resolution should still pick the specific non-generic overload, since C# prefers a non-generic method over an equally good generic one. I still need to check that every field's declared type has a matching typed overload. If one doesn't, the call falls to the generic path, and that path throws at runtime when no overload matches T. I also need to check that nothing else still refers to ResourceCatalog.SoftKeyInfoFactory before that path is dropped. The other panels not touched here probably still need a look.

A test should build this panel both with columns at zero and above zero. It should check that each key comes back non-null with the expected concrete type and that its Name, ButtonStyle, Enabled and KeyState match what the code sets. That would catch any key that silently changes type after the factory moves.